The report never shows the company logo, header panel, list and table that are set up for the top of each page. Nothing attaches them to any report section, so they never print. Likewise, the price labels and values meant for the size crosstab never appear under the size labels. Printed documents need both the page header and the price rows.

InitializeComponentPart4 configures pictureBox4, panel2, list2 and table3, but the report's Items list only holds groupHeaderSection, groupFooterSection, detail and the sections after them. No page header section exists, so those items are orphaned. I'll create pageHeaderSection1 in this part of the initialisation, next to the group setup. It is 3.64 cm high and holds those four items, and I add it first in Items. The field declaration belongs with the other section fields. The height needs checking against the items' locations so nothing is clipped.

The same orphaning happens to crosstab9. It is not in panel13, and its price text boxes are never placed. I'll give it five body rows. Each one gets a value cell, and a child row group of tableGroup33 holds the label as row header. Then I add crosstab9 to panel13. Cell indices start at row 1, which probably assumes an existing first row. I need to verify that, or SetCellContent will throw. A render test should confirm the header prints on every page and that the five price rows show under the sizes.